An expression in the futures chain generator can be evaluated twice when its last operand finishes at about the same moment that Commit runs. Subscribers attaching after the expression is ready can also cause every existing subscriber to be notified again. Each expression should evaluate exactly once, and a late subscriber alone should get the notification.

Two paths call Eval today. One is the operand-completion handler, which calls it when Interlocked.Decrement brings _pendingOperands to zero and _evaluator._isInitialized is set. The other is Commit, which calls it when _isEvaluated is false and Interlocked.Read returns zero pending operands. These checks are not atomic with each other. An operand thread can decrement to zero after the evaluator is marked initialized, while Commit reads zero before _isEvaluated gets set, so both call Eval. I add an int _evalClaimed and have each path claim it with Interlocked.Exchange(ref _evalClaimed, 1) == 0 before calling Eval. Only the first caller proceeds. Setting _isEvaluated earlier would not help, because the check and the set would still be separate steps.

The event add accessor has a related problem. When IsReady is true it invokes the whole _onEvaluated delegate, so earlier subscribers are notified again. Invoking only the new value fixes that. A test should race operand completion against Commit and assert that Eval runs exactly once. Another should subscribe after readiness and check that only the new handler fires.